When the player is at zero lives, each further hit fires onPlayerDeath again, so death handling can run more than once. A dead player should ignore further hits, so the death event fires exactly once, on the hit that brings lives to zero.

Right now LoseLife subtracts the amount and clamps lives at zero with Mathf.Max. It then runs the hit feedback, including flicker.TriggerFlicker, and invokes onPlayerDeath whenever lives is at or below zero. The clamp keeps the count from going negative, but it does nothing to stop repeat deaths. Any hit that lands after death still passes the lives <= 0 check and raises the event again. The flicker and the rest of the feedback probably replay as well. I could track a separate "already dead" flag. But lives itself already records that state, so the simplest fix is an early return at the top of LoseLife when lives <= 0. That skips the decrement, the feedback and the event in one place. The comment above the death check should then say it fires on the hit that brings lives to zero.

NLODamage.TakeDamage has the same pattern with onNLODeath, so it gets the same guard. A hit larger than the remaining lives still fires once, because the guard only looks at lives before the hit. Adding lives again lets the death event fire on a later death. The test should deal damage after game over and assert that "Game Over!" appears once. It should also check that AddLife still restores lives afterwards.